The lab application has no way to produce Intel certificates of analysis. The Intel COA manager needs several things from the database: the Intel EDI configuration (certificate header values and output folder), the Intel lot number kept per lab assignment, material templates and their parameters, a log of generated certificates, and the lab assignments that have certs, searchable by number or production reference. None of these can be read or written from the data layer today. Until they can, the Intel certificate screens and dialogs cannot be wired up, and Intel COAs still have to be prepared by hand.

The data layer keeps every stored procedure name and parameter name in one constants class in ObreTia.TLIMS.Data. Schema-qualified names like "[QCLab].[cp_lab_133_...]" sit beside "@p..." parameter strings, and data library methods refer to these constants instead of literals. None of the Intel EDI procedures exist here yet. The EDIDataLibrary partial class for Intel COAs is being written against AppProcNames (cp_edi_900_IntelConfigs_GetInfo, cp_edi_100_IntelLotNumbers_AddUpdate, cpp_pIntelLotNumberId and others), so it will not compile until those names are declared.

I'll keep to the existing convention rather than inline the strings in the new library. Every other call site goes through these constants. If the procedure names stay in one spot, a renamed procedure or a schema move touches a single line, and a grep for a procedure finds every caller. The new procedures sit in the [EDI] schema, not [QCLab], so each name carries that prefix. I'll group them by the numbering the procedures already use: 100 for lot numbers, 110 for lot number certs, 120 for lab assignments with certs and cert stubs, 900 for the config, 905 for materials, 906 for material parameters. That makes the block read in procedure-number order rather than in the order of the regions in the data library, which open with configuration.

For parameters, the library code I'm writing passes cpp_pIntelLotNumberId, cpp_pLabAssignmentId and cpp_pLotNumber to the lot number procedures. cpp_pLabAssignmentId and cpp_pLotNumber are already used there but not declared in the part of the class I'm editing, so I still need to confirm they exist. If they do, I must not declare them again, or the class gets a duplicate member. The new ones are the Intel-specific inputs. Cert logging needs cpp_pIntelCertId, cpp_pOutputFileName and cpp_pXMLOutputText. Materials need cpp_pIntelMaterialId, cpp_pIntelPartNumber, cpp_pIntelPartRevision, cpp_pManufacturerPartNumber, cpp_pAdjustedManufacturerPartNumber, cpp_pProductName and cpp_pReleaseTypeCode. The lookup by number needs cpp_pLabAssignmentNumber. Some config and material writes go through PropertyParameters, which probably builds "@p" plus the property name. Those names have to match what the procedures expect, so I'll keep each constant's text equal to "@p" followed by the property name.

The main risk is a typo in a string: a procedure name that does not match the deployed object, or a parameter with the wrong casing or spelling. That fails only at run time, as SQL Server reports a missing procedure or parameter. I'll check every name against the procedure scripts being added alongside, especially the two long 120 names for lab assignments with certs, where "ByProductionReference" is easy to garble. Parameters that are InputOutput, like the lot number id on AddUpdate, must keep the same name in both the Add and the Get call, and sharing one constant guarantees that.

Nothing else in this class has to change. Existing constants and their values stay as they are, and the new block simply goes in ahead of cpp_pCertCreateMethodId. The library, interfaces, classes and WinForms dialogs that use these constants are separate work and go in together with this.

For tests, the most useful check is an integration test against a database with the EDI scripts deployed. It would call each new Intel library method once, for example GetIntelConfig, IntelLotNumberGetInfo, AddUpdateIntelLotNumber and GetIntelLotNumberCertsListView, and confirm that none raises a missing procedure or parameter error. After an add, Tag should come back holding the lot id. A cheaper unit test could reflect over AppProcNames and assert that every constant value is unique within its kind and well formed: procedures bracketed as [schema].[name], parameters starting with "@p".